Rules that use the copies, duplexed job, N-up value, printed-to-file, or printer profile conditions don't convert properly. The conversion switch has no branch for these condition types, so they never become their specific rule condition objects and don't behave like the other conditions once converted. All of these condition types should convert to their matching typed rule conditions, the same way day-of-week or printer conditions already do, so that rules built on them work as expected.

The conversion routine switches on the NorlaRiaConditionType of the incoming condition and clones it into the matching concrete class, such as RuleConditionComputerName, RuleConditionDayOfWeek, RuleConditionJobFrom or RuleConditionPrinterGroup. Five types have no case: Copies, JobDuplexed, JobNupValue, PrintedToFile and PrinterProfile. Those conditions fall through to whatever the default path does, so they never become typed conditions. I haven't checked the default branch yet. It probably returns null or a generic object, and that would explain why rules depending on these conditions misbehave.

The fix follows the existing pattern. I'll add a case for each type that calls Clone<T> with the matching class, and keep the switch in alphabetical order. I considered a reflection or lookup-table approach, but an explicit switch matches what the code already does and keeps every mapping visible. The five new classes, RuleConditionCopies, RuleConditionJobDuplexed, RuleConditionJobNupValue, RuleConditionPrintedToFile and RuleConditionPrinterProfile, have to exist elsewhere and be compatible with Clone<T>. That probably means deriving from the same base as the others and evaluating their own criteria. I still need to check that each new class copies the fields its condition type carries. A test should convert a condition of each of the five types and assert that the result has the expected concrete type and keeps its values. It should also confirm that the types already handled still map to their existing classes.